The WorkFlow area no longer builds after the request-type enum was renamed to a consistent "…Request" naming. The overtime request controller still refers to `RequestType.OverTime`, which no longer exists. Sibling controllers have the same problem with `Overtime`, `AirTicket` and `GeneralRequests`. The file also imports namespaces that it either does not use or can no longer resolve. We need the overtime request controller to compile against the current enum. Its behaviour must stay exactly the same: tracks, delegation, notifications, attachment folders and hub updates have to keep resolving to the same overtime request type.

The overtime request controller is tied to its request type in two ways. It declares `RequestTypeEnum` and `RequestTypeInt` constants from `RequestType.OverTime`. It also repeats the literal `RequestType.OverTime`, or its int cast, in roughly thirty other places. These include employee track lookup, the request-date validity check, `requestTypeRepository.GetById`, `SendRequestNotification`, the Firebase payloads, `GetSignatureLink`, `GetDelegatorId` calls, attachment path building and `StartWorkFlowHub`. The enum member has been renamed to `OverTimeRequest`, so every one of those references is now a compile error.

The fix I'm choosing is to point every reference at `RequestType.OverTimeRequest`. The alternative would be to reintroduce `OverTime` as an alias member with the same value. I'm against that. A sibling controller used `Overtime` with a lowercase t, so two spellings were apparently already in circulation, and that is exactly the kind of drift the rename is meant to end. Fixing the compile errors at each call site is mechanical, and it leaves a single name for the type. I'm not switching the scattered literals over to the `RequestTypeEnum`/`RequestTypeInt` constants in this pass. That would be a nice cleanup, but it would make the rename harder to review. Today those literals and the constants refer to the same member, and they should keep doing so.

The real risk is the integer value. Several places persist or compare the int:
- `GetById(Convert.ToInt32(...))` reads the request type row.
- `GetEmployeeTrack(..., (int)...)` selects the track.
- Firebase notifications carry `RequestType` as an int.
- The attachment save and delete paths format the value with `ToString("000")` to build a folder segment.

All of these only behave the same if `OverTimeRequest` carries the same underlying value the old `OverTime` member did. I still need to check that in the enum definition. If the value moved, existing attachments would be orphaned and track lookups would silently return nothing. The `TrackCode == 0` checks would then turn that into "no track" errors rather than crashes.

Then there are the imports. The file pulls in `DALTATOWebClients.*`, `OfficeOpenXml`, `DALTATO.Dapper`, `DALTATO.Utilities`, `ERPWeb.Hubs.WorkFlow`, several `BLL.*.Views`/`SPViews`/`StoredProcedure` namespaces, `BLL.Dashboard.CustomStructure` and `Models.Dashboard.SPViews`. As far as I can tell nothing in the controller uses them, and some probably no longer resolve in this project, which would itself break the build. `OfficeOpenXml` needs care, since the controller does an Excel import (see `OverTimeRequestExcelErrorLst`). I'll drop the using and let the compiler tell me whether any EPPlus type is referenced directly. If one is, the import stays. The remaining usings, such as `ERPWeb.Hubs`, `BLL.Archive` and `Models.Training`, stay as they are.

The same rename has to happen in the other WorkFlow controllers. The overtime signature controller uses `Overtime`, the air-ticket signature controller uses `AirTicket`, and the general request signature controller uses `GeneralRequests`, and each needs its own unused or unresolvable imports trimmed. Views, scripts or other projects that refer to the enum by name rather than by number probably need a look too. Anything that only passes the number along is unaffected, provided the values held.

For verification, the project compiling is the main gate. Beyond that, a test should pin `(int)RequestType.OverTimeRequest` to the value the database and the attachment folders already use. It should also assert that `((int)RequestType.OverTimeRequest).ToString("000")` still yields the existing folder segment. A quick manual pass should then confirm that, for an overtime request, the track lookup, notification email, Firebase payload and hub refresh all still fire for the overtime type.